Building a collider through this constructor means passing every material setting: the per-entity-pair collision event flag, both friction and restitution combine policies, and the friction and restitution values. That holds even when a caller only wants sensible defaults. Callers should be able to give just the collider type, its dimensions and the collision response policy, and have the other settings default.

Right now the constructor takes colliderType, colliderDimensionData and materialCollisionResponsePolicy, then five more required parameters: isCollisionEventPerEntityPairActivated, the friction and restitution Material.CombinePolicy values, and the friction and restitution floats. Every call site has to spell all of these out, which is noisy when most colliders want the same values. I'm giving those five parameters default values: false for the event flag, ArithmeticMean for both combine policies, and 0f for friction and restitution. I'd rather do that than add a second, shorter overload, because one signature keeps the assignment logic in one place. Existing callers that pass every argument keep compiling.

The defaults should match whatever the project treats as a neutral material, so I still need to check the other call sites and any default material definition before settling on them. Zero restitution gives no bounce. Zero friction is a real choice rather than an empty value, so callers who relied on something else must keep passing it. The response policy stays required on purpose. A test should build a collider with only the three required arguments and check that the stored event flag, combine policies, friction and restitution equal the defaults.